A few spots in the garb composing code are hard to follow for anyone new to it. The per-texel noise helper has a two-letter name that says nothing about what it returns. The variable holding a collectible's cached default design is called "plan", though it is really a preset. One place reads the stack's design tree with a hard-coded attribute string instead of the shared key the rest of the class uses. Please tidy these names and that lookup so the code reads clearly. Nothing should change for players: same noise, same defaults, same saved designs.

Right now the static helper `Hp(x, y, s)` returns stable noise in [-1, 1). It hashes the text "x:y:s" with xor-then-multiply per character. Its name hides that, so the fringe-cutting check in the composer, which cuts odd columns and texels with noise over 0.55, reads as a riddle. The hash comment in `GarbDesign`'s hex property also refers to it by that name. I'll rename the helper to say it produces noise and update the call site and the comment together. The signature, the hash and the salt 7 at the fringe stay as they are, so every texture comes out identical.

In `DefaultOf`, the local `plan` holds the tree built from the collectible's `garbDefault` attributes via `GarbSystem.FromPreset`. It can also hold a sentinel tree flagged "none", which is cached in `defaults` so the lookup isn't repeated. Calling it a preset matches where it comes from. The rename touches every use in that method. The caching flow and the "none" check do not change, and an absent default still returns null. In `FromStack`, the literal "lhgarb" duplicates the attribute key. I'll read it through `AttrKey` so reads and writes can't drift apart. `AttrKey` is probably already declared in `GarbDesign` for this purpose, but I need to confirm it exists and holds exactly "lhgarb". If the text differs, existing stacks would lose their designs and fall back to the preset. I'll also search the project for any other uses of the literal or of `Hp`, though I expect none outside this file.

There is no behaviour change, so tests should pin that down. Noise should return the same values as before for a few fixed (x, y, s) triples. `FromStack` should still pick up a design stored under the "lhgarb" attribute ahead of the collectible default. `DefaultOf` should return null, and keep returning null from the cache, for a collectible with no `garbDefault`.